The doc comments in SqliteDocumentStore point readers to numbered chapters ("capitolo 2.7", "capitolo 2.6") of a requirements document that the code does not own. Those references go stale or mean nothing to readers without that document. The comments should stand on their own.

The summary on Add says the older live document stays linked as the «versione» that chapter 2.7 asks for. The summary on Search says keyword search is enough for the first path of the reference hierarchy, citing chapter 2.6. Both tie the code's documentation to section numbers of an outside text. When that text is renumbered or absent, the pointer misleads. The sentences already explain the behaviour without the citation, so I only drop the chapter reference and keep the wording. Add still describes the single-transaction revision chaining. Search still says it ranks hits on the in-force sheets by relevance.

Rewriting the comments more broadly is not worth it here. Behaviour does not change and nothing needs testing. Other files probably carry similar "capitolo" citations and likely get the same cleanup. A quick search across the project for such references is the thing to check.